The parser publicly exposes where its token XML lives, so other parts of the program can reach for that file and load the tokens themselves. Token loading should be the parser's own concern: it should read the file beside the program on the first parse, with no public path for callers to depend on.

Today `IkParser` carries a public static readonly `TokenXmlPath`, built from the app domain's base directory and "IkToken.xml". `ParseCode` calls `ReadTokenXml` with it, and the comment there says this happens "whether or not a dialog has loaded them". That suggests dialogs probably also load tokens through this field. The location is effectively part of the parser's public surface even though nothing outside it needs to know it. I want to drop the field and build the same path inline at the single call in `ParseCode`. A private constant would also work, but with only one use, inlining keeps the location fully internal without adding a new member.

The resolved path stays exactly the same, so behaviour at parse time does not change. I assume `ReadTokenXml` still loads only once, probably guarded by `Loaded`, and I should confirm that. Every other reference to `IkParser.TokenXmlPath` will stop compiling, so those callers, likely the dialogs, must stop loading tokens themselves and rely on parsing. A test should check that `ParseCode` succeeds with no prior load for both parser ids and that repeated parses keep working.